In the Sage 100C V10 helper, some document classifications come out as 0 when they should not. Invoices whose provenance is Comptabilise or ComptabiliseExterne are not mapped. Neither are the prestation document types (Pr_Heures, Pr_Km, Pr_Kg, Pr_Colis, Pr_Autres, Pr_Poids, Pr_Volume). These documents should get their proper Sage codes so that they are recorded correctly.

Today the two provenance switches in this helper handle ProvenanceDocument.Normale, which gives 7. Any other provenance falls out of the switch, and the comment says such an invoice falls through to 0. The prestation branch is worse: its switch on the type has no cases at all, so every prestation type returns 0. The cause is plain. These enum values exist but were never mapped. I am keeping the existing style of explicit cases and adding Comptabilise → 8 and ComptabiliseExterne → 9 next to Normale in both switches, because the two blocks mirror each other. I am not adding a default.

For the prestation types I map Pr_Heures through Pr_Volume in order to 1 through 7. Other version helpers use the same pattern of per-version enum names mapped to 8 and 9, and the V10 names need a quick check against the enum. A test should assert each new provenance in both switches and each prestation type. It should also assert that an unmapped provenance still returns 0.